The generated C# for the cat overlay, and several sibling files, is full of casts that do nothing: register values that are already uint get wrapped in (uint) again when they are stored to memory, used as read addresses, or copied between registers. This makes the routines harder to read and review and hides the casts that do matter, such as the narrowing to ushort or byte and the sign extensions. Please remove the no-op casts while keeping every routine's behaviour exactly the same, so the meaningful conversions stand out.

The routines in SoTN_cat work on CpuContext registers such as c.S0, c.RA, c.V0, c.V1 and c.S1. Wherever one of these is written to memory with WriteU32, used alone as the address for ReadU16 or ReadU8, or copied into another register, the code wraps it as ((uint)c.X). The pattern is the same in the prologues that spill S0, S1, S2 and RA to stack slots, in the stores of velocity-like values to +8 and +12, in the walk through the table at 2149056512 + 10064, and in the copies of AllocEntity_cat's result into S0 or S1.

These casts add nothing. The same expressions are compared with 0u, assigned uint literals such as 4294901760u, and shifted through (int) before being cast back, so the registers are almost certainly uint fields and the cast is an identity conversion. I still want to confirm the field types on CpuContext before relying on that. If any of them turned out to be int or long, dropping the cast would either fail to compile or pick a different WriteU32 or ReadU16 overload, and I'd catch that at build time rather than at runtime.

I'm deliberately narrowing the scope to casts whose operand is a single register. The address sums like ((uint)(c.SP + 16u)) and ((uint)(c.V0 + 2u)) are also uint plus uint and technically redundant, but there are hundreds of them and removing them turns a mechanical edit into a reformat of the whole file. I keep the surrounding parentheses for the same reason, so that each edited line differs only by the cast and stays easy to review. The sibling files are being cleaned in their own styles, with plain (uint)c.S5 stores in one and (uint)(c.A0) + offset sums in others. I follow each file's existing shape rather than forcing one form across them.

The main risk is removing a cast that does real work, so I have to leave several kinds alone. The (ushort) and (byte) casts truncate before WriteU16 and WriteU8. The ((uint)(short)a.ReadU16(...)) form sign-extends the halfword at +128 and at +2. The ((uint)((int)c.V0>>4)) form makes the shift arithmetic, and (int)c.A0 >= 0 makes the comparison signed. Any of these changed would quietly alter the timer, position or velocity logic. I only touch the ((uint)c.Reg) shape and check each match by eye.

Nothing outside these files should need to change, since the method signatures and memory calls stay the same. The other generated files in the set get the same treatment. It's worth grepping afterwards for any remaining ((uint)c. patterns on a single register to keep the sweep consistent.

For verification, the build must pass with no new warnings, and behaviour must not move at all. A test should run these entity routines from a fixed starting memory image and context and check that the resulting memory and registers are identical before and after. It should specifically pin down the saved registers at SP+16 and SP+20 in the first routine, the halfword and byte copies from the table into +16, +18, +70 and +71, the values written to +8 and +12, and the entity slot pointer that ends up in S0 or S1 after the allocator call. It should also cover a negative halfword at +128 so that the sign extension I left in place is still exercised.